In the mail window, tapping a mail row sometimes opens a different mail in the detail view than the one tapped. This happens whenever the mail list holds mails from the other tab ahead of the tapped one. Each row should always open its own mail, so the player sees the right message and accepts the right attachments.

In UIMail, each row's click delegate builds a param dictionary and passes showmail.MailListList[index] as "MailItemData" to the UIMailView overlay. The index the delegate receives counts only the rows of the current tab. MailListList is the full, unfiltered list. The existing comment admits the two only match while no mail of the other tab comes earlier. Once mails of both kinds are interleaved, the lookup lands on the wrong mail, or on one from the other tab. The same pattern appears in four delegates across the two tabs' row setups.

The row is already built from its own mail item, nMailItem, so the delegate can capture that item directly. I considered mapping the tab-local index back to a full-list position by recounting filtered mails. That is more code and can still break if the list order changes. Capturing the item avoids it. I do need to check that nMailItem is declared per iteration, not shared across the loop, or every delegate would see the last item.

A test should open mail with mixed types, press a row, and confirm the view shows that row's mail (for example the heart mail from Lina). It should then confirm that accepting gives the attachments only once.